The friend-list click handler needs to be reachable under the name OnClickUnBlock. Other button wiring probably looks it up by that name, and today the handler has a different name. Clicking a favorite or a regular friend should still block that friend and move them to the blocked list on the next update.

Right now the handler is called OnClickBlock. Both the favorites loop and the friends loop attach it to each FriendItem's FriendButton through new EventDelegate(this, "OnClickBlock"). That delegate finds the method by a string name, so the compiler cannot check that the string and the method name match. Any wiring that expects OnClickUnBlock, probably set up in a prefab or scene, cannot find this handler.

I am renaming the method to OnClickUnBlock. I also have to change the string in both EventDelegate calls so the runtime lookup still works. If I miss one, that list's buttons silently stop working. I am not changing what the handler does: it still checks UIButton.current and blocks the friend. The new name sounds like the opposite of that, so I am rewording the summary comment to say the name is what the wiring uses. Before I finish, I will search the project for any remaining "OnClickBlock" strings or inspector references, because those would break quietly. To test it, I will click a favorite entry and a regular friend entry and confirm that each one shows up in the blocked list after the next update.